In the marketplace tutorial step, the highlighted copy of a marketplace item does not take the size of the item it mirrors, so it looks wrong on screen. Finishing the tutorial also seems to leave extra behaviour on the real item's confirm button. The copy should match the original's size, and tutorial cleanup should stay on the copy only.

The code reads `_transform.rect` into a local, calls `rect.Set(...)` on it, and throws it away. Rect is a struct, so this changes only the local copy. The RectTransform keeps its prefab size, and only `anchoredPosition` really gets copied from `_sourceTransform`. To set the size I use `SetSizeWithCurrentAnchors` on the horizontal and vertical axes with the source rect's width and height. That works with whatever anchors the prefab has, whereas writing `sizeDelta` directly would only be right with non-stretched anchors. The anchored position is still copied afterwards, as it is now.

The button wiring has a similar reference problem. Assigning `originItem.ConfirmButton.onClick` makes both buttons share one event object. `AddListener(Kill)` then also attaches `Kill` to the real item's button, so it keeps running after the tutorial. Instead I give the copy a fresh `Button.ButtonClickedEvent` and add a listener that invokes the original's event, followed by `Kill`. One thing still needs checking: whether `Kill` is safe to run once the copy is gone. A test should confirm the copy's size matches the source, and that clicking the real button after the tutorial does not call `Kill`.